Two content views have misspelled class names, Poliotical and SeearxchNews, and the search view also has a misspelled refresh flag. These names show up wherever the views are built and in the UI tests that check which view is shown. Rename them to the correct spellings so the code reads cleanly and is easy to search.

In this file, MainViewF.Content is set to new Poliotical(Id) in two places: in the branch that opens a section by id, and in Running1. When the keyword is not empty, it is set to new SeearxchNews(raId, keword). The names are plain typos. The fix is a rename, not a wrapper or alias, because keeping both spellings would leave the confusion in place. Renaming a partial ContentView class also means renaming its XAML x:Class and the matching files, and possibly an .xaml.cs file and its project entries. I still need to check those, because a mismatch only shows up at build time.

Inside the search view I'll also fix isLVRefrashing and IsLVRefrashing to isLVRefreshing and IsLVRefreshing. No one outside the class should depend on IsLVRefrashing, but I'll search for it to be sure. Behaviour stays the same. The UI tests assert on the shown type name, so they must expect "Political" after tapping 本地 and "SearchNews" after a keyword search.